The saved ads screen misbehaves in three ways. When it comes back with an empty list after an earlier load, it asks for the next page rather than page 1, so it can stay empty. While it builds its list it freezes the UI until the Carfax setting arrives. When loading a page fails, the previous page's ads are shown again, the page counter still moves on, and the loading indicator stays up. The screen should load page 1 when empty, never stall on the setting, and leave a failed page to be retried on the next scroll.

Today OnResume calls Search(_Page) whenever AdListViewAdapter.Count is 0. Search sets _Page to page + 1, so after a previous load this asks for a later page, not the first. I want an empty list to always start again from page 1, so OnResume passes 0. The same pattern exists in the saved searches, search listing and store fragments, and they should get the same fix. While building the adapter, the Carfax setting query runs through TaskExt.RunSafe(...).Wait(), which blocks the UI thread for a network round trip. I drop the Wait. The adapter is created before the query, so when the query succeeds I can set IsCarfaxEnabled and call NotifyDataSetChanged inside RunOnUi. The assignment after the task then usually sets false first, and the callback corrects it once the setting arrives. A failed query leaves the flag false, as before.

In Search, the result of SavedAds.Execute is ignored today. The UI step then reads SavedAds.Result.Items, which on failure still holds the previous page, so those ads are appended again. _Page has also moved on, so the failed page is skipped. I keep the result, and on failure I restore _Page to page, call HideProgress and clear _isLoading before returning. The next scroll then asks for the same page again.

HideProgress now runs after ConfigureAwait(false), off the UI thread. The search listing fragment already does this on its failure path, but I should check that it marshals to the UI thread itself. A test should fail page 2 once and check three things: that the next scroll asks for page 2 again, that page 1 is not asked for again, and that no ads are duplicated. It should also check that resuming with an empty list asks for page 1.